The six-argument constructor of EnemyBossIntroParameters uses cryptic abbreviated parameter names (bn, ebia, id, tfc, dnt, fot). Callers and IDE hints can't tell what each argument means, and named arguments are unreadable. Give the parameters clear, descriptive names that match the fields they set.

The constructor takes a string, an EpicBossIntroAnimation, a float, an AnimationCurve and two more floats, and assigns them to BossName, EpicBossIntroAnimation, IntroDuration, TimeFactorCurve, DisplayNameTimeStamp and FadeOutTime. The parameter names are two- to four-letter abbreviations. With three floats in the list, it is easy to swap the intro duration, the display-name timestamp and the fade-out time at a call site, and nothing in the signature prevents it. I'll rename each parameter to the camelCase form of the field it fills: bossName, epicBossIntroAnimation, introDuration, timeFactorCurve, displayNameTimeStamp, fadeOutTime. This follows the usual C# convention and makes the mapping obvious.

Renaming beats adding XML doc comments because the name itself shows up in IntelliSense and at named-argument call sites. Types, order and assignments stay the same, so positional callers are unaffected. Any caller that uses the old names as named arguments would stop compiling, so I still need to search the project for those. Behaviour doesn't change, so compiling cleanly is the main check. A small test could still pin each argument to its matching field.